In PlayerReflectionBullet's hit-sound code, the local variable holding the hit object's MaterialSoundReflectionBall is called `matComp`. The name is vague and sits right beside `matSound`, so the sound-selection logic is harder to read than it should be. Give it a clearer, descriptive name without changing any behavior.

The method computes the camera distance and then looks up a MaterialSoundReflectionBall in the hit object's children. It stores that in `matComp`. If it is null, or its `playDefaultSound` is set, the method flags `playDefault`. If it is non-null, it goes on to fetch an AudioSource from the component's gameObject into `matSound`. The abbreviation `matComp` says little. Next to `matSound` it invites confusion between the material-sound component and the actual audio source.

I am renaming it to `materialSound`, which matches the type's meaning. The method uses the variable in three more places: the null check, the `playDefaultSound` check and the GetComponent call. Each one needs updating. I am leaving `matSound` alone to keep this a pure rename. No other file refers to a local variable, so nothing else has to change. Behavior stays identical, so no new test is needed beyond confirming the code still compiles and the hit sounds play the same way.